In the solver tests, the resplit check for a pair of 8s against a dealer 6 stores the whole solve result in a temporary local variable only to read its Edge on the next line. Tidy this so the test reads more directly, with identical assertions.

Right now the test calls threeToTwo.Solve(Hand(8, 8), 6, false, false, false, false), keeps the result in a local named once, and then copies once.Edge into playOut. The name once is never used again, and it is confusing beside the splitOnce variable defined right after it. A reader could easily mix the two up and assume once has something to do with splitting once, which it does not. It is just the play-out solve.

My plan is to read .Edge straight off the Solve call and assign it to playOut. That matches the style of the earlier assertion, which already uses .Edge inline on a Solve call. I am not pulling the call out into a helper the way SplitEv is. It is used only once, and a helper would add indirection for no gain. The expected-value formula with the 2.0 / 13 resplit term, the MaxHands = 3 engine and the precision of 9 all stay exactly as they are. The test should still pin down the same relationship between playOut, splitOnce and resplit.